Player avatars never appear. AvatarManager is only a skeleton: Update and UpdateAvatars do nothing, and GetAvatarForPlayerIndex always returns null. When a turn's players arrive, the game gets no images, and the harness cannot show any. Each player's image file should be loaded from the path the config gives for that player, and the game should be told of each avatar as it becomes ready, indexed by player order. A file that is missing or is not an image should be logged and skipped without breaking the others. Asking for an unknown index should return null.

Right now AvatarManager holds only its lazily created shared instance. Update, UpdateAvatars and GetAvatarForPlayerIndex are all TODO stubs, so players passed in with a turn are dropped and no call ever reaches Bridge.UpdateAvatar. I want the manager to keep one AvatarEntry per player, in the order the config lists them, and beside each entry the load still running for it. Keeping the two lists in step lets the list index serve as the player index that Bridge.UpdateAvatar needs.

For the loading I'll use Unity's WWW with a "file://" prefix on Player.ImageUrl. It runs asynchronously, and Update, called each frame, can poll isDone. That means I don't need a coroutine, which this plain class could not host anyway. UpdateAvatars clears both lists, so a new turn replaces the old avatars instead of adding to them. When a load finishes, I clear its slot right away so it can never be handled twice, even when the result is a failure. Then I create a Texture2D and call LoadImage on the bytes. If WWW reports an error, or LoadImage rejects the data, I log the file and the error through Bridge.Util.Log and leave Tex null. Only a texture that loads is stored and forwarded. GetAvatarForPlayerIndex checks its bounds, so a negative index, or any index before players are given, returns null.

One edge case: a load that is cleared by a new UpdateAvatars is simply abandoned, and I don't dispose it. Whether Bridge.UpdateAvatar does anything sensible with the entry still needs a look. A test should give players with real image files and run frames. It should then check that each index gets its entry with a texture and that the harness shows them. It should also check that a bad path leaves Tex null and leaves the other players unaffected.